When the host calls transfer, the destination roots it passes are ignored today. The objects to copy into are looked up by instance id in a dictionary held inside the reload context. Hosts therefore have to build that map separately, and the destObjectTransferRoots argument is a length check and nothing more. Transfer should copy each registered source root into the destination root the host passes at the same index, so the native side describes both ends of the transfer the same way.

Right now transfer in the interop layer validates the manager, checks that destObjectTransferRootsLength matches TransferRoots.Count, and resolves the CodeReloadContext. It then calls objectTransferManager.Transfer(codeReloadContext). That method walks the roots and asks the context's TryGetDestination for each root's InstanceId, so the destObjectTransferRoots pointer is never dereferenced. I want the destinations to come from that array. I'll read it the way register_transfer_roots reads the sources, as ObjectTransferRoot structs, where a zero InstanceGcHandle becomes a null placeholder and anything else becomes the GCHandle's Target. I collect them into a list sized to the length and pass it to Transfer. I'm pairing by index rather than matching InstanceId between the two arrays because the length is already required to be equal, so position is the natural contract and no lookup is needed.

Transfer then changes to index both lists and to skip a pair when either the root or the destination is null. Once it no longer uses the dictionary, CodeReloadContext can drop it and its constructor. Callers in the sample program and the tests need updating to pass real destination arrays and to free those handles afterwards. A test should register two slots and give two destinations, with the source only in one slot. It should check that the matching destination gets the fields while the other destination stays untouched.